Pressing Alt does not turn the shock mod on or off, so none of the number-key attacks can be used. Separately, the spark effect that should appear on a nearby vehicle when a ped is shocked next to it does not show. Both should work: Alt toggles the mod, and the spark plays on the vehicle.

The keyDown handler checks e.Key against Keys.Alt. In the Keys enumeration, Alt is only the modifier flag. A key event for the Alt key itself reports Keys.Menu, so the comparison never matches and toggle never flips. I'll compare against Keys.Menu and leave a short comment, because Menu reads oddly for Alt. The rest of the toggle branch stays as it is. The tests that press Alt to enable the mod have to press Menu instead, and the harness comment that lists the key names should note that Menu means Alt.

The spark call passes eT1, which is the vehicle, to TRIGGER_PTFX_ON_PED_BONE with no offsets. That native expects a ped plus offsets and a bone, so the effect goes nowhere. TRIGGER_PTFX_ON_VEH takes a vehicle, three offsets, three rotations and a scale. I'll pass zeros and a scale of 1.0. The smoke call on the player's bone is already correct and stays untouched. The vehicle test should check the exact native name and argument list, not just the effect name, so that a wrong native is caught.